Installing the agent with external tools (useExternals) writes besclient.config.default over the remote command line. When the command's quoting does not survive to the host, the relay section header under Software\…\Settings\Client\__RelayServer1 can be damaged, so the client may not find its relay. The header should reach the host intact in every mode, including with sudo.

Today both RunCommand overloads build the argument list as the auth option, the quoted user@host, and then the remote command appended raw. The comment on the first one says the caller must pass it already escaped for the command line. That is fragile. Any quotes or backslashes in the command, like the bracketed registry-style header with its backslashes, depend on every caller escaping correctly, and probably get mangled on the way. The existing test only checks Assert.Contains(Relay, …). That passes even if the header line is broken, so nothing catches it.

I could keep pre-escaping in each caller, as the comment suggests, but that spreads the same fix over every call site. I'll pass the whole remote command through QuoteArgument in both overloads, so it arrives as one argument and its own quotes reach the host. I still need to check how QuoteArgument handles embedded quotes and backslashes. I also need to check whether any caller already escapes its command, since that would now be escaped twice. For the test, I'll add a case with doSudo and useExternals together, expecting root. I'll also assert with a multiline regex that the config holds a whole line reading [Software\…\…\Settings\Client\__RelayServer1], with its backslashes intact.